The enum members for the 2400 and SE5000 tachograph models still carry the old "Sre" prefix instead of the Sylelia brand name. They should be renamed to Sylelia naming, and every place that picks a read or write transformer should keep choosing the same transformer for each model.

The read transformer factory switches on sourceTacho.TachoId. Today it maps Sre2400 and Sre2400_1C to RDISwapReadTransformerSre2400, and SreSE5000 to RDISwapReadTransformerSreSE5000. Once the enum uses Sylelia2400 and SyleliaSE5000, these arms no longer compile, so they must refer to the new names. The write factory, the TransformCANCon version checks and the digital and radio-style helpers in the enum class need the same edit.

I am keeping the transformer class names as they are. Renaming them would widen the change without altering behaviour. Sre2400_1C, SreSE5000Connect and SreSmart2 keep their current spelling in this switch. Whether the enum still defines those exact names needs a check, because the helper class refers to a differently spelled SreSE5000_Connekt that is being renamed. A test should confirm that each model, including the _1C variant, still resolves to the same read and write transformer type as before. Unsupported models should still throw NotImplementedException.